Three problems on the setup page. First, declining the "Do you want to modify this record?" prompt (No or Cancel) does not fully cancel the modify: the next ordinary save runs as a modify. It prompts again and can flag the stored record as Modified instead of saving a new setup. The observation page has the same problem. Second, the next-setup-name command does nothing on a fresh page not loaded from a saved record. Third, loading with no stored row leaves the reader open and can leave Modify enabled. A declined modify should leave a plain save behind, and the next name should always advance.

In PageSave, when SaveInitiatedByPageModify is set, the user is asked to confirm the modify. Any answer but Yes returns early. PageModify sets the flag to true before calling PageSave and never clears it. So after a No, the flag is still true, and the next plain save takes the modify path. I'll clear the flag in PageModify right after PageSave returns. Resetting it at the early return inside PageSave would miss the other exits. Clearing it in the caller covers every way out of PageSave, including a successful modify. The observation page's modify handler has the same pattern and needs the same one-line reset. I'll also rewrite the comment beside the prompt, which currently describes the stale-flag behaviour.

The next-name handler only writes the incremented name when PageModifyEnabled is true. That means it only works on a page loaded from a saved record, which is why it does nothing on a fresh page. The early return on an empty increment already catches invalid names, so I'll write the name unconditionally. When no stored row is found, the load path blanks the fields but never closes Reader and never turns PageModifyEnabled off. I'll close Reader there and set the flag to false, so Modify cannot stay on from an earlier record. Whether PointReader also needs closing on that path is worth a look.

For tests on the setup page: save once, answer No to a modify, then save again. There should be exactly one prompt, the first record's Modified column should stay "False", and ActiveSetupID should change to a new setup. Another test should press next setup name on a fresh page and expect the incremented name with "MSG> Next Setup Name". On the observation page: after a declined modify, a plain save should report "MSG> Already Recorded" rather than prompting again.